When an inspection set's catalog is split into several catalog groups, the same inspections get scored once per group, which inflates or duplicates results. Each group should be scored using only its own inspections, so that every inspection is scored exactly once.

Inside the loop over catalog groups, each `item` is a group keyed by catalog. Yet every scoring call hands over the whole `parent` set, not the group: the `HasValidScoring(item.Key)` branch, the `UseOldScoringMethod` branch, and the `EvaluateNew` branch all do this. So with N groups, every inspection in `parent` is evaluated once for each group that reaches a scoring call, up to N times. The comments even point this out. The fix is to pass `item` in all three calls. That way each evaluation sees only the inspections belonging to that catalog group. I'm keeping the group-level loop rather than evaluating `parent` once outside it, because the scoring method and catalog name are picked per group.

I still need to confirm that `Evaluate` and `EvaluateNew` accept a group's item collection in place of the parent set, and that they don't rely on parent-level data. I also need to check how `result` is combined across groups. A test should build a set with two catalog groups and assert that each inspection is scored once, under its own group's method. A single-group case should give the same result as before.